Callers of ResourceLoader can only get an asset through a callback. That is awkward wherever the asset is already available, for example from resources. Callers want a simple synchronous call that returns the asset directly. They accept null when the asset comes from a bundle that has not arrived yet.

Today `Load<T>` takes a url, an `OnAssetLoaded<T>` delegate and a mandatory `userData`. It splits the url at the first colon when one exists past position zero. The asset is handed back only through the delegate. Callers that just want the object have to write a lambda and capture a local themselves, and pass a `userData` they do not use. I want a returning overload that wraps the callback form. It captures the asset in a local and returns it. When the callback fires synchronously, as it probably does for already-available assets, the caller gets the object. When the asset depends on a bundle still loading, the local stays null. I document that rather than block, because waiting would stall the main thread.

I also give `userData` a default of null, so both the wrapper and ordinary callers can drop it. One edge to watch: if the bundle arrives later, the deferred callback still writes into the captured local after it is no longer read. That is harmless but wasted. Other call sites that pass null explicitly keep working. A test should check that a resource-backed url returns the asset immediately and that an unloaded bundle url returns null.